At the Merryl breeding menu, a player who has picked a net egg still can't start a breed unless a first parent is also chosen. The net egg is meant to take the first parent's place, so it should let the breed go ahead on its own, with the second parent and the six-egg limit still enforced.

Right now the breed-start branch, inside the `alreadyFused == false` block, first checks `breeding[0] > -1` on scriptMonsters. The comment already says a net egg takes the place of the first parent's genes, but the condition ignores the net egg. So a player who selects only the net egg and a second parent never gets past the first test. The menu already tracks the net-egg choice in `showMerrylMenuNetEggIcon`, so I'll treat that as equal to a first parent in the outer condition. I'll leave the inner check alone, `breeding[1] > -1 && eggs.Length < 6`, so the second parent and the egg cap stay required, and I'll reword the comment to say so.

Whatever runs after `breedStarted` probably reads `breeding[0]` for genes. That code still needs a look to make sure it uses the net egg when slot 0 is -1, rather than indexing with -1. A test should cover three cases: breeding starts with the net egg plus a second parent, it still refuses with only the net egg, and it still refuses at six eggs.